When one query in SQLQueries.txt is refused during a /sqlexports run, the run stops there and later queries never execute. The refusal, such as "no such table", should still be reported, and every remaining query should still run and write its CSV.

Right now the API wrapper checks retVal right after converting the response. If it is non-zero, it throws IQAPIException with the code and the response XML. That happens before the entity stripping and XML loading that follow. The export loop probably lets this exception escape, so one bad query ends the whole batch. I could catch IQAPIException around each query in the export loop. I'd rather drop the throw altogether. The response XML probably already carries the refusal text, so it can go through the normal parse-and-report path like any other response. Other callers of this wrapper may depend on the exception, so they still need a look.

Once the throw is gone, the output is no longer guaranteed to show "Code: 6", and I won't assert it. The test should use a file with two queries. The first reads from a missing table and ends in a trailing semicolon after Bad.csv, followed by a newline. The second selects DESCRIPTION for code 1002. The test should check that "no such table: NOSUCH" appears in the output. It should also check that One.csv contains exactly the header DESCRIPTION followed by "Instant Coffee 200g".